Consignment row summaries for the PDF page index are sorted only by consignment id, so rows within one consignment come back in an unspecified order. Their order should be deterministic and match the page order, so that the built page index reliably lines up with the PDF.

Right now queryCRS is ordered only by IdConsignment. Meanwhile queryConsignmentItem is already ordered by IdConsignment and then IdConsignmentItem. The comment says the running page index depends on both result sets matching the page order in the PDF. With only one sort key, the database is free to return the row summaries of a single consignment in any order. That order can differ between runs or execution plans, and the index built from it can then point at the wrong page. It's a quiet, intermittent mismatch.

I'll add IdConsignmentRowSummary ascending as a secondary key, which mirrors the item query. That ties the order to a stable, unique column rather than to something like Description. It probably also matches the order in which the PDF pages are generated, though I still need to confirm how that generator orders the row summaries. The selected columns stay the same. A test should load a consignment with several row summaries, inserted or stored out of id order, and check that the page index maps each summary to the correct page.